The Construct Triangle tool in the triangulation editor no longer lines up with the current point-indicator and triangle APIs. Its point markers pass their size under a parameter name that the indicator probably no longer uses, and it builds triangles with a handedness option that appears to have been dropped. The tool should build again and behave as before, with 4-unit yellow, red and blue markers and triangles made from the three picked points.

In its constructor, ConstructTriangle creates three PointIndicator instances with the named argument pointSize: 4f. When the third point is picked, it creates a Triangle from the two buffered points and the picked point, passing forceRightHanded:false. The sibling DeletePoint tool has also stopped passing pickable, addToGeometryDisplay and forceSourceChange. That suggests a wider trimming of these signatures, so these two call sites probably fail to compile now. I will pass the size as baseSideLength: 4f and keep the value. I will use the plain three-point Triangle constructor. I will not add an overload back, because that would work against the cleanup.

The open question is orientation. Before, the tool explicitly asked for no forced right-handedness. I still need to check what the remaining constructor does with vertex order, and whether item.AddTriangle depends on that order. A test should pick the same three points in clockwise and then counter-clockwise order. It should confirm that AddTriangle accepts the triangle in both cases, that the point buffer resets afterwards, and that the indicators still draw at the same size.